Fetching a tag's public timeline without signing in does not go through the same one-off request path as the library's other anonymous calls. It should behave like them and give callers an empty array when the server returns nothing usable, so callers need no special handling.

Right now GetTag builds an HttpConnectionClass from an AuthenticateClass that carries only the server. It wraps that in a using block and hands the tag request to GetList. That is the only place this method differs from the one-shot pattern. GetStatusContext, right below it, calls Execute with an explicit fallback value (an empty StatusContext), which makes the result on failure obvious at the call site. GetList's failure behaviour is less clear and still needs a look.

I'll turn GetTag into an expression body that calls the static HttpConnectionClass.Execute. It takes the same AuthenticateClass and the same RestRequest with the "tag" URL segment, and passes new StatusClass[0] as the fallback. That overload probably already opens and disposes its own connection, so the using block goes away. I should confirm it does dispose the connection. I also need to check that it deserializes an array the way GetList did. A test should ask for a tag against a server that fails and expect an empty array, not null. It should also check that the tag value ends up in the URL segment.